The opponent tests set the game's general speed on the helper object. The speed is now meant to belong to the hero, so these tests no longer drive the game at the intended pace. The test setup should give the hero the same speed of 150 again, so the opponent scenarios keep running as they were written to.

The setup in OpponentTests creates a GameHelper and assigns helper.generalSpeed = 150 before it builds the hero. The surrounding work moves generalSpeed off GameHelper and onto MainChar. ParticleBurstTests and SpecialsTests already drop their GameHelper assignment, and the specials test keeps Run().generalSpeed = 30. So this setup has to stop writing to the helper and write to the hero.

The hero's MainChar is created a few lines later and stored in MainChar.instance. I set MainChar.instance.generalSpeed = 150 right after that assignment, because that is the first point where the component exists. I keep the value at 150 so the timing the opponent tests depend on stays as it is. It still needs a look whether other tests or code read speed through GameHelper. The existing opponent assertions should pin this down: they only pass if movement runs at that speed.